Edge routing in this layout code crashes with a null reference when an edge's arrangement entry carries no style object (the `D` of `arrangement.I(edge)` is null), or when no liner is configured. Several routing paths dereference the style to compute bend sizes, and the segment-creation path always calls the liner to fill the extent. Graphs whose edges have no explicit style, or layouts run without a liner, should route successfully. Missing style should behave as a zero bend size, and a missing liner should leave the extent at its defaults.

The routing code in this file builds segments for each edge and asks two collaborators for data. It reads `arrangement.I(v).D` as a `JUC` style and uses `style.V`, either passed directly into `segments.G` as the last argument or divided by `Sqrt2` to get a `bendSize`. In the first segment-building block it also calls `liner.G(graph, v, 0, extent, true, ...)` to fill a two-element extent array before creating the segment. Neither the style nor the liner is checked for null, so an edge without a style or a run without a liner throws.

The cause is just that these values are optional in practice but are treated as required here. The same `style.V / Sqrt2` pattern appears in several places: the two side-routing branches that feed `bendOffset`, the two branches that compare `startY - endY` against `2d * bendSize`, and the bend-area block around line 908. Fixing only one site would move the crash to the next, so I want every place in the file that reads `style.V` handled the same way.

I prefer guarding at each use site over adding a default style object or a helper. A zero bend size is the natural neutral value: `bendOffset` becomes 0 as if the edge were straight-routed, and the `2d * bendSize` comparisons collapse to comparing against 0. For the direct `style.V` argument to `segments.G`, 0d is the matching default. For the liner, skipping the call leaves `extent` as a freshly allocated array, so both `extent[0]` and `extent[1]` stay 0; I should check that `segments.G` handles zero extent sensibly, which is probably the same as an unstyled straight segment. Injecting a default `JUC` instance would need knowledge of its constructor and other fields that I'd rather not depend on here.

Edge cases: a style that is present but has `V` equal to 0 already produces the same results, so null and zero now agree, which is a useful consistency. `isStraightRouted` is still called as before, and I should look at whether it also reads the style internally. If it does, it needs the same guard. `arrangement.I(v)` itself returning null is a separate failure, and I'm not addressing it. The other reads of style-like data elsewhere in the file still need a look, but the places listed above are the ones dereferencing `style.V`.

A test should route a small graph where at least one edge has no style assigned, covering both the upward and downward branches, the side-routed cases, and the bend-area path. It should assert no exception and that the resulting bend offsets equal those of a style with `V` = 0. Another test should run the segment-building path with a null liner and check that the segment is created with zero extent values rather than failing.